The business layer is full of redundant `.ToString()` calls on values that are already strings, such as the admin user's `Password` and the result of `BusCommonRule.GetValueByScalar`. Alongside these sit some unused locals. The code should be tidied so it reads cleanly and raises fewer analyzer warnings, with no change in behaviour.

In the admin user code, the update path checks `nDmAdminUser.Password.ToString().Trim() == ""`, and `GetRoleName` calls `.ToString()` on what `GetValueByScalar` returns before assigning it to a string. The assignment into a `string` local probably only compiles without a cast if the helper already returns `string`, so that call does nothing. If `Password` is a string, the same holds for it. I still need to confirm both types first. One edge case: on a null receiver, `.ToString()` and `.Trim()` both throw, so dropping the extra call before `.Trim()` leaves null handling as it was. I am not adding null guards in this cleanup.

The same pattern shows up in the other admin user file and in the Column, Community and Organization classes. Those use `GetValueByScalar(...).ToString()`, `.ToString()` on string array elements and on `strDicCode`/`strOldOrganCode`, and keep unused locals (`iLayer`, `intOldOrganLayer`, `dt`, `da`). I will sweep all of them together. A test should confirm that the password-blank branch selection and the `GetRoleName` output do not change.